Reused traffic cars in the ride scenes misbehave. A pooled car put back ahead of the bike starts changing lane at once instead of first driving the usual distance. The steering car's anti-flip correction throws away its heading. On a crash, the rider ragdoll does not appear where the rider was sitting. All three should behave correctly, and the ride tests should cover each case so these faults cannot come back unnoticed.

The pooled cars keep per-run state across reuse. AccordAIScript measures distanceCovered from startPoint, and only Start records that value. A car moved 600 ahead and given a new setPosition therefore already counts as past GameControl.distanceToCover and turns immediately. AccordAI_Script has the same fault. It also leaves turned set from the last run and takes its lane totals only in Start. Its Update rebuilds the rotation as Quaternion.Euler(0, _transform.rotation.y, 0). That passes the quaternion's y component as if it were degrees, so any yaw collapses to almost nothing.

I am fixing the cause in setPosition rather than moving the car's start point around in the tests. setPosition resets startPoint, turned and the lane totals from wherever the car stands. That is the contract its doc comment already states: place the car first, then call it. The upright fix should read eulerAngles.y. I also clear brakeTorque when motor torque is applied, probably because Reset can leave the wheels braked. For the crash, crashBike must move the ragdoll onto the character transform and activate it before the bike's velocity goes to the limbs.

The tests need to pin each of these. After reuse, the Accord car is still at x 242 after 1.5 seconds. car2 is still at 238 two seconds after setPosition and has moved past 238.5 later. A 3-degree yaw survives a frame. The ragdoll is active and its z matches the rider's z taken before the tap. The existing check of limb velocity still applies.